When a band's Draw switch is turned off, its settings page disappears from the tab strip, but the page itself stays enabled. That page should also be disabled whenever its band is not drawn, so its controls cannot be used. This has to hold both on live toggles and after settings load.

Today each band's Draw switch, paired with its settings page through BandPages(), is wired in the setup routine. A CheckedChanged handler sets pg.PageVisible to sw.Checked. After loading, with Loading cleared and ObHwy synced, a loop does the same, so the initial state matches the stored switches. Only visibility is tied to the switch. PageEnabled is never touched, so a hidden page stays enabled. Anything that reaches it by other means, such as selecting it in code or a test that walks the pages, finds live editors for a band that will not be drawn.

The fix is to have both places set PageEnabled alongside PageVisible from the same Checked value. The single-line lambda becomes a multi-line Sub, and the post-load loop gains the extra assignment. I will also update the comment so it says the page is enabled as well as shown. I am keeping the two places separate rather than raising CheckedChanged during load. The existing code already does it this way, and Loading guards other handlers. A test should pin down that toggling a switch off makes its page both hidden and disabled, toggling it back on restores both, and after load each page's enabled state matches its switch.